In the disable/shrink animation, each object in EnableScaleUIList should pop up to 1.1 and then shrink to zero, all as part of the sequence the method returns. Right now the pop isn't tracked by that sequence. Callers waiting on the returned sequence see it finish early or with objects still mid-pop.

Right now each object in EnableScaleUIList gets its own throwaway sequence. It appends the DOScale to 1.1 over 0.3 seconds and then appends `seq.Join(DOScale(0, EDSD))`. The shrink tween is joined straight into the returned `seq`, so it starts with everything else in `seq` and not after the pop. The pop runs separately and at the same moment, which fights the shrink on the same transform. Appending `seq` into another sequence is also probably not what DOTween expects, since `seq` is already a sequence the caller owns.

I'll build one per-object sequence: pop to 1.1, then shrink to 0 over EDSD. I'll join that whole nested sequence into `seq`. Every object then animates in parallel, the pop comes before the shrink, and `seq`'s duration covers the 0.3 seconds plus EDSD. A test should check that the returned sequence's duration includes both phases and that each object ends at scale zero when it completes.